When the player taps the dungeon key, it keeps bobbing up and down while it starts flying to the exit. Once the key is clicked it should stop bobbing before it flies off, so the motion reads cleanly. The dungeon test should cover this.

Right now the dungeon test creates the key at the keeper's position, taps `keyObj`, waits two seconds, and then checks that the key object is gone and that the door sprite has faded. It never looks at what the key does in between. So the bobbing that keeps going after the click goes unchecked. I want the test to tap the key, step the host until `key.clicked` is set, record `selfTransform.position.y`, wait a short moment, and assert that y has not changed.

To read `clicked` live, I need a reference that follows the manager's key. `keyStruct` is a struct, so a local copy would be a snapshot and would never see the flag flip. Making it a class fixes that and probably matches how the manager already treats it. I also wait briefly before tapping so the bobbing has actually started. The step loop is capped at 20 iterations so the test cannot hang if the flag never flips.